In the monster ramp point generator, the local vector at right angles to the path is named `pendicular`, which is a misspelling. Rename it so the name reads correctly and the code is easier to follow. Behaviour must not change.

Right now the generator normalises the direction from `startPoint` to `endPoint` into `dir`. It gets a normal of that with `Utils.GetVector2Normal` and stores it in `pendicular`. Inside the loop each point is offset along that vector by a random amount in the range of -w/2 to w/2. The name is a truncated misspelling of "perpendicular", which makes the offset line harder to read. A clean rename to `perpendicular` fixes it. The local has two uses: its declaration and the offset in `points[i]`. Both have to change together, or the file will not compile.

Other monster code is getting the same kind of tidy-up at this time, such as turning `aa` and `ra` into `angle`, so this fits that pass. Nothing in the maths changes. The zero-vector case that the comment describes and the ramp-width scaling by `RampHeigt` behave exactly as before. I am leaving `RampHeigt` alone here; renaming it probably reaches other code and needs its own look. No new test is needed beyond confirming that the build succeeds and that the generated points keep the same distribution.